Every form that opens or saves a file repeats the same steps: look up the last folder from the layout settings, fall back somewhere sensible when it is empty or has been deleted, apply a filter, show the dialog, then store the folder and the filter type again. Some forms skip parts of this, so dialogs open in odd places or forget the chosen file type. I want one call per dialog, open or save, that starts in the remembered folder (else the desktop), restores the last filter choice and remembers both after a successful pick. I also want a short way to get a control's layout bag.

Right now the layout master stores folders through DirValue, files through FileValue and numbers through IntegerValue. It can return a stored folder, but that folder may be Nothing or may no longer exist on disk. Every caller therefore has to check Exists itself and choose a fallback before it calls Data.File.OpenFile or Data.File.SaveAs. I want a property that never returns Nothing: it gives the stored folder when it still exists and Data.Dir.SpecialDirs.DesktopDirectory otherwise. Its setter simply writes through to DirValue, so storing a folder works exactly as before.

On top of that I build one private routine that does both the open and the save case, with an IsForSave switch, and put two thin public entry points over it. When no filter is given, it creates one with only the all-files item. It reads the filter index from IntegerValue under the layout key plus "ix", shows the dialog starting in the defaulted folder, and on success stores File.Dir and the filter index again. On cancel the file is Nothing and nothing is written, so the remembered state does not change. Data.File.OpenFile takes no title, so only the save dialog can show Title, and the doc comment has to say so plainly.

Some edge cases. The first time a key is used there is no stored index, and I still need to check what IntegerValue returns then and how FilterIndex handles that value. The caller's filter object gets its FilterIndex overwritten, so reusing one filter with different keys carries state across calls. Storing File.Dir assumes the returned file always has a usable folder. The public GetFile differs only in its parameter count from the private overload, which is legal but easy to mix up.

I also add Layout(LayoutName) as a short form of RegistrySettingBag. Callers can then migrate gradually, and I need to look at which forms keep their own dialog code. Tests should check the desktop fallback for both a missing folder and a deleted one, that folder and index are stored only after a successful pick, that a cancel leaves the stored values alone, and that a Nothing filter becomes an all-files filter.